Two admin services, the update service and the action service, each carry their own copy of the same logic: send a request to the admin API on a scheduler, emit on success, and on failure error with the reason text plus any pricing failures. The copies have already drifted, since only one logs failures. The behaviour should live in one place so both services stay consistent and future admin calls can reuse it.

Today AdminUpdateService<T>.Send wraps the request in Observable.Create over scheduler.ScheduleAsync. It awaits the AdminApiResponse. On IsSuccess it emits Unit and completes. Otherwise it errors with an Exception carrying ReasonText and, when PricingFailures is non-empty, a PricingFailuresException as the inner exception, then logs "Failed to {operation} {TypeName}". A thrown exception is forwarded and logged as well. AdminApiActionService<T>.Update duplicates all of this, but emits an AdminApiActionCompleted built from WarningMessage and does no logging. The only real differences are what to emit and whether to log.

I'll move the shared body into a static internal helper parameterised by a result selector from the response, an optional logger, and an operation label. Inheriting from a common base class could also remove the copies, but these services have different interfaces and constructors, so a function is lighter. The update service passes a selector returning Unit.Default and the label "{operation} {typeof(T).Name}". The logged text then stays exactly the same as before. The action service passes no logger, so it keeps its silent behaviour. The now-unused Linq and Exceptions usings go away. Tests should check cold semantics (each subscription sends its own request), that the selector result is emitted, the inner-exception rule for empty versus non-empty PricingFailures, and that nothing is logged when the logger is null.